Driving the control vehicle with the keyboard is incomplete. Releasing the up or down key does nothing, there is no steering with left and right, and the vehicle is still driven when the keyboard is in Camera mode. The vehicle should respond fully, and only in Vehicle mode.

UpdateControlVehicle returns early only when controlVehicle is null. That means the arrow keys also drive the vehicle while pEngKeybCont is set to Camera, and there the same keys should move the camera. The else branches for the released up and down keys are empty, so letting go never winds acceleration or braking back down. Left and right are never read, so the car cannot steer. The fix is to widen the guard so it also requires EngineKeyboardControl.Vehicle. The released branches should call Accelerate(-ms) and Break(-ms), which mirrors the pressed paths with a negative elapsed time. I still need to check that those methods clamp at zero rather than going negative.

For steering I compute 1 for left, -1 for right and 0 for neither. If both keys are held, left wins. I write Steer only when the value changes, which probably avoids repeating the work the setter does on every frame. A test should set KeyboardControl to Vehicle, press and release keys during play, and check that Steer follows. It should also check that the vehicle ignores the keys in Camera mode.